In the V2 Viva-to-Firmenbuch mapping code, `ToRechtstatsacheGruendung` and `ToRechtstatsacheLoeschung` build an object, store it in a local `retVal`, and return it on the next line. This pattern adds noise without adding meaning, and the V3 and V5 code has the same redundant temporaries. The mappers should return the constructed value directly, and the results must stay exactly the same.

Right now each of the two V2 methods creates a `RECHTSTATSACHE_Gruendung_Typ` or a `RECHTSTATSACHE_Loeschung_Typ`. The object initializer sets `KEY` to a new key type and sets `RTS` to `ToRechtstatsacheInner(vivaRechtstatsache)`. The result goes into `retVal`, and that is all `retVal` is used for. The variable carries no information that the method name and return type don't already give, so returning the initializer expression directly is the natural cleanup. I'm deliberately not merging the two methods into one shared helper, even though they look alike. The key types and outer types differ, and a generic helper would be more change than this cleanup calls for.

Behavior stays exactly the same. The initializer runs in the same order, `ToRechtstatsacheInner` is called once just as before, and the same instance comes back. I'll apply the same treatment to the matching V3 `ToRechtstatsacheGruendung` and to the V5 parse inside the `using` block. In the V5 case, returning from inside the `using` still disposes the stream after `Parse` completes, so the existing comment about finishing reading before return still holds. No new tests are needed. Existing mapping tests, if there are any, should still pass and confirm that `KEY` and `RTS` are populated as before.